The Skroutz plugin's public endpoints (the XML feed, the gzipped feed, and the incoming webhook) need to be served by the plugin's consolidated public controller instead of the old feed controller. The route names and URL patterns must stay the same, so that Skroutz and existing merchant configurations keep working.

Right now the route provider maps all three public routes to the controller named "SkroutzFeed". The gzipped feed route goes to action "GetGz", the plain feed route to "Get", and the webhook route to "Receive". The public-facing actions are moving to a controller named "SkroutzPublic", with actions FeedGz, Feed and Webhook. If the route defaults keep pointing at the old controller and actions, these URLs stop resolving. So I only repoint the defaults and leave SkroutzDefaults' route names and patterns alone. The gz route keeps its explicit null constraints and dataTokens, and Priority stays 0.

I still need to check that the new controller really exists with exactly those action names. Controller routing matches by name, so a typo fails at request time, not at compile time. I also need to check that nothing else links to "SkroutzFeed" by route values. A test should request each of the three patterns and confirm that each resolves to its SkroutzPublic action.